The generated-looking serializer code in the ProtoSerializer partial class is hard to read because it is full of redundant `(object)` casts: on string null checks after `ReadString()`, around `model.GetType()` in the exact-type guards of the `Write` methods, and on list reference comparisons in the readers. They add noise without adding meaning and make reviewing these files tiresome. I want the casts gone so the checks read naturally, consistently across all ProtoSerializer partial files. Serialization behaviour, including the unexpected-subtype error and the skipping of null strings, must stay exactly as it is.

Right now each string reader branch in this file calls `source.ReadString()` into a local such as `text3` and guards the assignment with `(object)text3 != null`, so fields like `actionLink`, `iconImage`, `screenshotImage`, `adUID`, `title`, `subtitle`, `message`, `name` and `pid` are only overwritten with non-null values. The `Write` methods for `OwnedItemDAO`, `OwnedItemsDAO` and `Pid` start with `(object)((object)model).GetType() != typeof(...)` and pass `((object)model).GetType()` to `TypeModel.ThrowUnexpectedSubtype`. The `OwnedItemsDAO` reader ends its repeated-field loop with `list2 = (((object)list2 == list) ? null : list)`. None of these casts is needed, and they make the checks harder to read.

Before removing them I need to be sure each removal keeps the meaning. For the string checks, dropping the cast switches from a reference comparison to `string`'s overloaded inequality operator. Comparing against a null literal, that operator gives the same answer: false only when the string is null. An empty string still counts as non-null in both forms, so the `ReadString()` result is still assigned when it is empty. That matters because in the matching writers some fields are only written when non-null, while the other background file has a writer that also skips empty strings, and I don't want the read side to start treating empty and null alike.

For the type guards, removing the cast means `Type`'s own `!=` operator is used instead of reference inequality. For ordinary runtime types from `GetType()` and `typeof`, the two agree: the guard trips exactly when the runtime type is a subclass, and the same type is reported to `ThrowUnexpectedSubtype`. The inner `((object)model).GetType()` cast only matters if one of these model classes declares its own `GetType` with `new`. I probably won't find one, but I'll check `OwnedItemDAO`, `OwnedItemsDAO`, `Pid` and the other models touched in the sibling files. A null `model` still throws at the `GetType()` call either way.

For `list2 == list`, `List<T>` defines no equality operator, so the comparison is already by reference. Dropping the cast changes nothing, and the logic that sets `list2` to null when the reader ended up with the same instance and otherwise assigns the new list to `model.ownedItems` stays as it is.

I'm choosing plain deletion over alternatives the code might suggest, like `is null`/`is not null` patterns, `ReferenceEquals`, or `string.IsNullOrEmpty`. Pattern forms would depend on the project's language version and would clash with the `!= null` style the writers already use, such as the `text == null` and `text != null` checks next to these readers. `IsNullOrEmpty` would actually change behaviour for empty strings. The other ProtoSerializer partial files have the same pattern in their `Write` guards (`GameScoreDAO`, `InAppAdsModel`, `CompetitionMessage`, `FBLogin`, the `GGServerMessage` nested types and others), and those get the same treatment so the partial class stays uniform. The remaining partial files need a look for leftover casts.

A test should pin down behaviour rather than syntax. Round-tripping each touched model, for example an ad config with all string fields set, an `OwnedItemsDAO` with several items, and a `Pid`, should give equal objects. Deserializing into an existing instance should leave a string field unchanged when the stream lacks it. An empty string should survive the round trip as empty. Passing a subclass instance to `Serialize` should still raise the unexpected-subtype error, naming the declared base type and the actual subtype.